Printing a document without the progress dialog fails when the printer already has a print controller of the caller's own, for example a StandardPrintController. It should print normally, using the plain controller, and carry over progress handlers only where the existing controller actually has them.

When printing without the status dialog, the document checks whether printer.PrintController is already an ActiveReportPrintController. If it is not, the code casts it straight to ActiveReportPrintControllerWithStatusDialog to fetch its delegates via GetDelegetes, then installs a new ActiveReportPrintController and re-attaches those delegates. The cast assumes that any controller other than the plain one must be the status-dialog one. A caller-supplied controller such as StandardPrintController breaks that assumption, so the cast probably throws an InvalidCastException before any printing starts.

I will keep the swap to the plain controller. The delegates are fetched only when the current controller really is the status-dialog type, and are null otherwise. The existing null check already skips re-attachment, so nothing else needs to change. I don't want to preserve the foreign controller, because this path needs the plain controller.

A test should set a StandardPrintController and print to a file with print-to-file turned on. It should assert that Print(false, false, false) returns true and that the output file is not empty. It assumes an installed printer is available.